The AdMob Android adapter stores the screen density reading in a local variable called "budderPixel". The name does not say what the value is, which makes the banner-centring arithmetic harder to follow. Give it a name that describes it, without changing how the banners are placed.

In Start, the adapter calls AdMobAndroid.init with the publisher id and reads AdMobAndroid.getScreenDensity() into a float named budderPixel. It then creates one banner, centred horizontally at y of 0. For tablets it is tablet300x250, offset by 150 times that value from Screen.width / 2. Otherwise it is phone320x50, offset by 160 times it. The existing comment already explains the value as a screen density scale, but the odd variable name fights that explanation. Calling it density matches the getter it comes from and makes the comment read naturally.

This is a pure local rename inside Start, so nothing outside the method is affected. The arithmetic, the isTablet branch and the ad sizes stay exactly as they are. I am doing similar name cleanups in other scripts at the same time. No new test is needed. A check should only confirm that the banner x positions for both the tablet and phone cases are unchanged.